The code refers to the shared enums in Garletix.Common.DTEnum (and DTEnums) as if they were namespaces, but they are types. So every file that imports them fails to compile, or cannot use the nested enums unqualified. Those imports need to work so the project builds again. OrderService also needs to be extendable across more than one file.

Across the service and DTO files, the code imports Garletix.Common.DTEnum with a plain using directive, and two files do the same for Garletix.Common.DTEnums. Those names are probably classes that hold nested enum types, not namespaces. A plain using only accepts a namespace, so the directive is rejected, or at least the nested enums are not brought into scope. The fix that keeps every call site unchanged is to turn each of these into a using static directive. That exposes the nested members unqualified, just as the code already expects. I prefer it to qualifying every enum reference with DTEnum, which would touch far more lines in every file.

In this file I also mark OrderService as partial. That probably lets its order logic be split into a second file declaring the same class. Any other declaration of OrderService must also be partial and sit in the same namespace, Garletix.Content.Service. I still need to confirm that no nested enum names collide between DTEnum and DTEnums in the files that import both. The test is simply that the solution compiles and that enum-based behaviour is unchanged.